In the Comic page-snapping code, the local holding a socket's current horizontal position is called pos1. The name says nothing about what it holds and reads like one of a numbered series. It should have a descriptive name so the SmoothDamp easing is easier to follow. Behaviour must not change.

Inside the loop over Sockets, each page reads its RectTransform's anchoredPosition.x into pos1. It then computes targetPos as (i - currentSocketIdx) * distanceBtwSprites and eases toward it with Mathf.SmoothDamp, passing a curVel that restarts at zero and a smooth time of timeMultiplier * Time.deltaTime. The name pos1 hints at a companion pos2 that doesn't exist, and it hides that this is the socket's current x. Renaming it socketPosX makes the SmoothDamp call read as "from this socket's x to its target". That fits the cleanup of vague names elsewhere, such as GLG/ScreenWidth and text0.

It is a pure local rename. Nothing outside the method can reference the variable. I need to make sure the new name doesn't clash with an existing local or field in that scope. No new test is needed; the existing page-dragging and snapping should behave exactly as before.